Every tab row in the camp screens has to be wired the same way: each tab that is not selected should work as a button that selects it. Right now that wiring is written out separately in more than one place. Several screens repeat it, including the workshop, the character screen, the clans panel, the leaderboards and the journal. The copies have already drifted apart, and a new screen with tabs can easily forget it. The wanted outcome is that building a tab row always makes its not-selected tabs clickable, with one definition of how that works.

Today `Tabs(tabs, count)` only adds a `TabItemControl` on child "tab" + i to both `tabsActive` and `tabsNotActive`. It does not make anything clickable. That job is done by local `TabRow` helpers. This partial class has a one-argument version for the workshop and character screens, and another partial has a version that takes a count, used by clans, leaderboards and journal. They differ: one calls `onClick.AddListener(tab.OnClick)` directly, the other goes through `Bind`. So the button behaviour depends on which copy a screen happened to call. Keeping a separate wrapper also lets a caller use bare `Tabs` and end up with dead tabs.

I'll move the loop that adds a `Button` to each entry of `tabsNotActive` into `Tabs` itself, using `Bind` like the shared helper does, and update its summary comment to match. Then I'll delete both `TabRow` helpers and point every caller at `Tabs` with its count. The workshop call keeps a short note that its two tabs are items and runes. I prefer folding the loop into `Tabs` over keeping a single shared `TabRow`, because no caller wants tabs without buttons.

One thing needs a look: any other caller of `Tabs`, such as the shop, must not already add its own Button, or it would get a second one. A test should check that after layout, each tab in `tabsNotActive` has exactly one Button and that clicking it calls `OnClick`. It should also check that tabs in `tabsActive` get none.